Several identifiers in the level and play-panel code are misspelled: the warning flag on the level manager, the max-text highlight method, the warning close button and its handler, and the star-count field on the main menu. These typos are confusing to read, hard to search for, and leak into tests. Rename them to their correct spellings without changing any behaviour.

LevelManager has a public bool, isWaring. LoadLevel resets it, Slice checks it as a guard, and Slice sets it when a max-type slicer reaches bestMax. Slice also calls playPanel.HightLightMaxText when the best-max count is exceeded. Both names are misspelled. Because isWaring is public, PlayPanel clears it in the slide-out completion callback, and the play tests assert on it directly. A rename here has to cover those call sites too. While I'm there, I'll fix the neighbouring typos in PlayPanel: warningColseBtn, UndispalyWarningPanel, and the HightLightMaxText reference in the comment about resetting the colour. I'll also fix hasStas in MainMenuPanel.

This is a pure rename. Logic, ordering and the timing of clearing the warning flag in the OnComplete callback all stay the same. I'll leave the scene object paths like "WaringPanel" and the "初始化waringUI" comment alone. Those strings have to match names in the scene hierarchy, and renaming them would break the Find calls and the tests' tap paths. The star-count rename in MainMenuPanel needs care, because levelBtnsPanels[i].hasStars is already a field name. The new field name must not change what the sums read. The existing warning test should keep passing with only the identifier updated. It checks that the flag stays true right after tapping close, and is false once the panel has slid out.